Attribute-change effects that move a value from one attribute to another on a mob currently apply in reverse, for both the caster and each target. The source and destination attributes get swapped. Make these effects move the value from the intended source attribute to the intended destination attribute.

Both call sites of ChangeAttributeToMob pass destType and then fromType. That covers the caster-unit branch and the loop over targets[i]. The callee's parameters are named fromType and destType, in that order. So inside the callee the roles are swapped, and a comment at the caster call site even points this out. The result is that the effect drains the destination attribute and feeds the source, the opposite of what the skill data describes.

I'll reorder the arguments to fromType, destType at both call sites. That matches the parameter names, and I'll reword the comment to say the roles now match. I'm not renaming the callee's parameters or swapping inside it. Its parameter names already describe the intent, and the caller is where the order gets crossed. The fromMob choice, value and changePercentB stay as they are. Before changing anything, I still need to check whether the swapped order was being relied on elsewhere, for example in other callers of ChangeAttributeToMob or in skill data that was authored around the reversed behavior. A test should apply a known from/dest pair to a mob and check which attribute goes down and which goes up, in both the caster path and the target path.